Converting an RPS whose tomador has an IdentificacaoTomador but no Endereco fails. The code reads the tomador's address municipality without checking that an address exists. Such tomadores should convert normally. Their InscricaoMunicipal should be omitted, because it is only sent when the tomador's municipality matches the prestador's.

Today, inside the IdentificacaoTomador branch, the conversion compares envio.ComplementoLote.DadosPrestador.Endereco.CodigoMunicipio with tcTomadorOrig.Endereco.CodigoMunicipio. That happens before the later null check on the tomador's Endereco, so a tomador with identification but no address throws. The existing comment even admits this assumption. The rule itself is sound: copy InscricaoMunicipal only when the municipalities match. With no address there is nothing to match, so the natural result is to leave InscricaoMunicipal unset. I'll guard the comparison with a null check on tcTomadorOrig.Endereco rather than moving the block after the address handling. Moving it would reorder unrelated logic. I'll also rewrite the comment to state the rule instead of the assumption. The prestador's Endereco is still dereferenced unguarded. That probably deserves a look, but it is outside this task.

The test on tomador inscription should keep its current checks: "67890" kept when the municipality matches, null for the other RPS, and the phone without the leading zero. I'll add a case that sets RPS 0's tomador Endereco to null. It should expect a clean conversion with a null InscricaoMunicipal, and I'll rename the test to mention the address condition.